Several item components use cryptic local names such as refBool, re, tItem, cc and temp, which make the attach, release and child-iteration logic harder to read and review. We want these locals renamed to clear, consistent names across the component code, with no change at all in behavior.

In this component, AttachItem stores the result of base.AttachItem in refBool. It then does the eye-machine wiring: if parentItem is an EYE_MACHINE, it hands a CHARACTER item to SetTargetCharacter and otherwise adds the item as an eye test tool. Finally it returns refBool. ReleaseEyeTestTool walks childItems backwards, calling the current element tItem, releasing it and dropping it to this transform's y. Neither name says what it holds. The door-like components use re for the same base result, and other files use tItem, cc and temp. I'll rename consistently: result for the returned attach value, childItem for the element taken from childItems, count for child counts, and I'll inline the two temps that are each only used once.

This is purely cosmetic. The conditions, the reverse loop order (which matters because ReleaseAttachItem probably removes from childItems) and the DropDown arguments all stay exactly the same. I need to watch that no new name shadows an existing field or parameter, for example item in AttachItem. There is no new behavior to test, so the check is that everything compiles and that existing attach and release behavior in play is unchanged.